The UI test helper for the item explorer runs each test body on its own STA thread, and this breaks down once several tests run in one process. Work that finishes in the background and reports back to the window can end up posted to a thread that is already gone. Forms left open by one test can linger into the next. A stuck dialog blocks the run forever without saying what is open. Tests run in sequence need to stay reliable, and a hang needs to fail with a clear message.

Today `Ui.Run` starts a fresh STA thread per test, starts the host, shows its form and pumps events, then runs the body. Afterwards it clears the library's canned answer and disposes the host and its form, and the caller blocks on `thread.Join()` with no limit. The trouble is the synchronization context: under Mono the WinForms context apparently posts to the first window thread of the process. Once the first test's thread ends, later tests' background completions go nowhere or to a dead thread, and `Join` can then wait forever. My fix is to turn off `WindowsFormsSynchronizationContext.AutoInstall` so it doesn't replace mine, and to install a small context that forwards `Post` to `BeginInvoke` and `Send` to `Invoke` on the host form. That pins the work to the current test's window. `CreateCopy` returns the same instance, since copying adds nothing here. I could try to reset Mono's own context instead, but that relies on its internals.

For cleanup, I dispose every entry in `Application.OpenForms` other than the host form before disposing the host form itself. I snapshot the list with `ToArray` because disposing changes the collection. The join gets a 60-second limit, and on timeout it throws a `TimeoutException` naming each open form's type and caption, so a hung modal shows up as a failure. The new navigation tests (send URL, shortcut, ownership) run back to back and should pass together.